After a crash the bike should respawn at the current checkpoint without the player doing anything. Today the crash-respawn tests only pass if a "move 0 0" input is sent partway through the wait. A player who simply lets go and waits should get the same result, so the tests should show it.

Right now the checkpoint-respawn test presses Crash, waits 0.5, sends "move 0 0", then waits 0.7 before checking that moto.crashed is false and bodyWheelF is within 0.5 of a point 1 past the checkpoint's x. The race test does the same before checking M.crashed, M.controlling and the rider's parent. The comments say the bike's parts are held in place as it lies, "the joints' work". The extra neutral move seems to be what lets the respawn go through, so the tests depend on an input the player shouldn't need to give. It probably has to be fixed where the crashed bike comes to rest, and that code still needs a look.

Once the bike settles and respawns by itself, both tests should wait 1.2 seconds with no input. That is the same total time as before, so only the nudge goes away. The comments about the joints should go too. The assertions stay as they are: crashed is false, control is back, the rider is reparented to boneRoot, and the front wheel ends up near the checkpoint.